Two methods in the FlexCel.XlsAdapter code, BoolFromYaml and NullNotInEnum, take their background-effects argument as a CircleBrush. The struct that carries a picture's background effects holds a FlexCel.Core.ULongConstant. The two types disagree, so the shape options record cannot pass its background effects straight through. The methods should accept the same type the struct stores.

BoolFromYaml and NullNotInEnum each take a parameter named htdescBgTransforms, typed as CircleBrush. They clear BuiltInLibs on a WeirdType-like holder (FiltersGoHere or HttpImageShown). BoolFromYaml then sets ChunkUpper from EffSvgBlip.Clone(). In WeirdType, OnDecimalType is being retyped to FlexCel.Core.ULongConstant. WeirdType also gains BuiltInLibs as an accessor over that field. As CircleBrush, the parameter no longer matches what these methods work with.

The fix is to retype both parameters to ULongConstant rather than wrap or convert at the call sites. That keeps the background effects as one type from the record through to the struct. ULongConstant has a deep copy, SendCommand, and gains a MethodCalls alias, so any copying the method bodies do can use that. I still need to check the rest of both bodies and every caller to make sure nothing passes a CircleBrush. A test should set background effects, run both methods, and confirm BuiltInLibs and ChunkUpper end up as intended.